When a crop band starts left of or above the image, the resulting crop is wrong. The origin is moved onto the image, but the width and height stay the same. The crop then reaches past the band's right or bottom edge and includes pixels the user never selected. The crop should cover exactly the part of the band that lies on the image.

Today `SelectedRect` divides the band's left, top, width and height by `_scale` and rounds each one. It clamps x and y into the image and cuts w and h so the rectangle ends at the image edge. The size never accounts for the clamped origin. With scale 0.5, a band at left -10 that is 100 wide gives x -20 and w 200. Clamping moves x to 0 but keeps w at 200, so the crop ends at 200 instead of 180. I will add the negative part of x to w, and of y to h, before clamping. Positive origins stay untouched.

The drag handler is being fixed in the same change so the band no longer reaches past the anchor. Even so, this conversion should not rely on that. Another path could still produce a slightly negative origin. If a band lies entirely before an edge, w or h could end up non-positive, which is worth checking.

A test should pin these cases:
- scale 0.5, left -10, width 100 gives x 0, width 180;
- the existing right-edge cut is unchanged;
- the 100/300 example still maps to 200/600.